Pathfinding on the grid sometimes produces strange or broken paths. Near the top or bottom edge of the map, a search can step from one column's edge row straight onto the next or previous column, as if the grid wrapped around. Searches can also leave stale node state outside the reset band, which corrupts later searches. The occupancy check can also read outside the map's rows. Agents should only get paths that respect the grid's edges, and every search should start from clean state.

Nodes are stored column-major, so the neighbour offsets in the open-list loop use ±Rows to change column and ±1 to change row. The only guard in Process is that the index falls inside nodes.Length. That means a ±1 step from the top or bottom row silently lands in an adjacent column, and the diagonals (±Rows ±1) wrap in the same way. To fix this, Process should reject any candidate whose row, read through GetTop, differs from the center node's row by more than one. A legitimate neighbour never differs by more than one, and a wrapped one always does. I prefer this to computing per-direction edge checks at each call site, because it is one test in one place and it covers all eight directions. The comment above the calls should describe the new behaviour. The occupancy loop also walks y = top + dy without checking rows. Out-of-range rows there should be treated as blocked and return occupyWeight, so a footprint that pokes past the map counts as occupied.

The reset at the end of the search only clears columns [minColumn, maxColumn). A search can explore outside that band, and when it does, leftover nodes poison the next search. Clearing the whole array costs more, but it is correct without relying on Update to size the band. Tests should check that a search from an edge row never yields a path that jumps columns. They should also check that two consecutive searches in different regions both succeed, and that multi-cell agents at the map edge are treated as blocked.